The setup that registers the EIS message item archive scheduled task does not work as it should. The call passes the 60-minute timing to CreateMessageItemTask under the wrong named argument, `dueMinute`. The archive schedule should be created with a 60-minute interval and should stay consistent with the scheduler code it calls.

When `foundExpectedArchiveScheduledTasks` is false, the code calls `dataAccess.CreateMessageItemTask` with the localized task name and description, `SchedulerTaskType.EISMessageItemArchiveTask`, the schedule name and description, and `dueMinute: 60`. The value 60 reads as "every hour", so it belongs in the interval argument. As a minute of the hour it is probably out of range. It is also likely that the method's signature now names that parameter `interval`, so the old name may not even compile. Before relying on that, I still need to check the current signature of `CreateMessageItemTask`.

The fix is to pass `interval: 60` and leave every other argument as it is. I am keeping the named argument rather than switching to a positional one, because named arguments keep the call clear about what 60 means and protect it against parameter reordering. The cleanup-task branch right below should get the same review for any timing arguments it passes. A test should check that the archive schedule, when it is missing, is created once with a 60-minute interval, and that no duplicate is created when it already exists.